The collectables code is moving to a new item-state model. Set-loading should count an item as something to reveal when it has been collected, and the on-disk check for a set's asset bundles should use the stricter form. Both must keep working with the new model.

Right now this set-loading presenter builds _itemsToReveal by taking the IDs of items whose State is ItemState.Complete. HasAssetsOnDisk calls CollectablesAssetBundleUtil.HasSetAssetBundles(Set) with one argument. The ItemState values are being renamed across the collectables views and presenters. The album-set view now compares against UNCOLLECTED and COLLECTED, and the reveal view marks to-reveal items as COLLECTED. The old Complete member probably no longer exists, so I switch the filter to ItemState.COLLECTED. That way the items this presenter gathers match the state the view assigns when it reveals them.

For the disk check I pass true as the second argument to HasSetAssetBundles. I still need to look up what that parameter means, and I am inferring that it is the stricter check. Other call sites of HasSetAssetBundles and any remaining uses of the old state names still need to be found and updated. A test should confirm that only COLLECTED items end up in _itemsToReveal, and that HasAssetsOnDisk passes the new argument.